Reading query results into name-keyed VContexts records is hand-written again and again: each caller builds the SELECT, walks the raw object arrays and converts each column by position. That code is repetitive and easy to get wrong when columns are reordered. Callers, including the data-permission setup here, should read rows by column name through one common path.

Here the code runs "SELECT LOGON_ID FROM ZZLIVEBLOCK WHERE LIVE_BLOCK = @p0" through Trans.ExecuteRows with a limit of 1. It reads objLogons[0][0] for ZZDataPermission.ZZLOGON_ID, or an empty string if there is no row. Other callers repeat the same pattern: the live-block lookup in the UI, TableRight, ZZXDEPEND, ZZCDF, ZZTAB and ZZBTN. I'm adding one internal VContexts.Select helper in Ixlelin.Framework.Util. It takes the column names and the FROM clause, builds the SELECT, and returns a list of VContexts keyed by column. This file then needs a using for that namespace.

I loop over the result and assign objLogon["LOGON_ID"] to ZZLOGON_ID, so I don't need an index or a count check. The helper passes 0 as the limit, which probably means unlimited. So if LIVE_BLOCK is not unique, the last row wins instead of the first. If no row matches, ZZLOGON_ID keeps its initial value, which is probably empty, but I should confirm that. A test should cover one matching live block and no match, and check that DataAccessRight sees the right logon.